The file-dialog automation helper takes a lock on the dialog's thumbnail creator so the file list stays put while it types a path and clicks Save or Open. Afterwards it looks up the lock object again before releasing it. If that object has changed in the meantime, the release fails or hits the wrong monitor, and the dialog stays locked. The helper should always release exactly the lock it acquired.

Right now the wait loop polls the MWFFileView's "thumbCreator" field, reads that object's "lockobject" field inline, and passes it straight to Monitor.TryEnter. The Finally block then reads Field(thumbs, "lockobject") a second time for Monitor.Exit. The lock object that was actually entered is never kept. If the dialog replaces that field between the two reads, for example when it refreshes the listing after the path is typed, Monitor.Exit gets a different object. That probably throws SynchronizationLockException, and the monitor we really hold stays locked, which can hang the dialog's background thread.

The fix is to declare a lock variable next to thumbs, assign it inside the loop right before TryEnter, and exit exactly that object in the Finally block. Keeping thumbs and re-reading through it would still be fragile, because only the object we entered matters for the exit. The loop still retries until the 30-second deadline. If TryEnter fails, lock is overwritten on the next pass, and the loop exits only after a successful enter, so lock is always the object we hold. A test should swap the lockobject field while the callback runs and check that the exit still succeeds.